The radial axes view's `_traverseRayAxisView` and `_traverseCircleAxisView` put a generic constraint on `TContext` that probably disagrees with the traversal contract they implement. That mismatch probably blocks the chart project from building. The constraints should match the contract so the project compiles again.

Both methods here require `TContext : class, ITraverseContext`. `_traverseRayAxisView` walks `_getHorizontalAxisViews()` and `_traverseCircleAxisView` walks `_getVerticalAxisViews()`, passing the callback and context along. C# needs an implementing generic method's constraints to match the interface method exactly, and the interface probably declares only `ITraverseContext`. The same mismatch appears across many views, and it runs both ways. Some traversals, such as `_traverseAxisView` and `_traverseLabelView`, need `class` added, while point, node and flow traversals need it removed. So the fix is to match each declaration to its contract, not to apply one rule everywhere.

For these two methods I drop `class`. Any null check on `context` in the loop bodies still compiles without the constraint, because a value-type argument simply never equals null. I still need to look at the interface declaration and at the shared `_TraverseUtility` helpers' constraints, so that callers still compile. A clean build is the main check. A traversal test should confirm each view is visited and that a canceled context stops the loop.